In the correction-data processing code, the opcode is written as a bare hex number and the exception logging passes a bare 0 as the level. Readers cannot tell what either means. Both should read by name so the protocol and logging intent are clear and stay consistent with the rest of the library.

ProcessCorrectData builds a buffer. Part of it is the opcode, produced by BitConverter.GetBytes on the literal 0x5111, then copied in and followed by an advance of piBufSize. That literal says nothing about which command it is. The LECOpcodes enumeration already has a SetCorrectionTable member, so I want to use that. I cast it to int so that GetBytes still picks the Int32 overload and emits four bytes, just as the int literal does. Without the cast there is no GetBytes overload that takes an enum. The cast changes the wire format only if SetCorrectionTable does not equal 0x5111, so I need to confirm that value before I rely on it.

The catch block logs with a level of 0. I'll replace that with Logging.ErrorLevels.Error, which is the same swap another library file is getting. I still need to check that Error maps to the same level that 0 did, so filtering behaves the same. A test should pin the first four opcode bytes of the built buffer and check that piBufSize still advances by four.